The business layer for purchase receipts still reaches the shared helpers through the bare `Global` name. That covers date conversion, the shared connection `cn` and the `SQLRetrieve` data loader. Those helpers now belong to the common `FA` framework, and the rest of the business and data code is moving to them. This file is left pointing at the old location, so it no longer lines up with the other files. Its PO-creation query and its empty `ct94` import tables should go through the same shared helpers as the other files. Behaviour stays unchanged.

This file builds the PO-creation query with `string.Format`. It passes `Ngay_ct2` through `Global.Public.Convert_to_en_US`, and it loads `POCreate` through `Global.Sql.SQLRetrieve` over `Global.Public.cn`. Two helper methods also build an empty "ctimp" table. Each one selects typed zero or blank columns from `ct94 WHERE 1=0` through the same retrieve call. One returns the table directly. The other then fills it from `dvCt`. Inside `namespace PELDERIX.Business` the unqualified `Global` probably resolves to `PELDERIX.Global`. One sibling file spells that out in full as `PELDERIX.Global.Sql` and `PELDERIX.Global.Public.cn`, another uses the bare `Global.Sql` and `Global.Public.cn`, and they are being switched to `FA.Global`, including `FA.Global.Options.Str` in the data layer. If this file keeps the bare name, it could bind to a type that is being retired, or fail to compile once that type is gone.

I will qualify each of these references fully as `FA.Global.Public` and `FA.Global.Sql`. I will not add a `using` or an alias. The bare `Global` is exactly what is ambiguous under the `PELDERIX` namespace, and an alias would hide which one is meant. Spelling it out matches what the neighbouring files do. The arguments, the SQL text, the table names "POCreate" and "ctimp", and the `ref` datasets all stay the same. The one thing I rely on is that `FA.Global` offers members with the same names and signatures. I still need to confirm that `Convert_to_en_US` returns a date string in the same format, because the query embeds it inside quotes. I also need to grep the rest of this file and project for any remaining unqualified `Global.` uses.

A test should check that the PO-creation call still returns rows in "POCreate" for a known date and filters. It should also check that both "ctimp" builders return an empty table with the columns `tag`, `ma_kho`, `ma_kh`, `ma_vt`, `ten_vt`, `dvt`, `so_luong`, `gia_mua` and `tien_mua`.